The scene list has a placeholder for MiniGame02 (issue 11), but no scene is registered for it. The picture puzzle cannot be built or played through the player the way the other scenes are. It needs a working scene entry. That entry has to wire up the timed/relaxed mode toggle, because the minigame depends on it.

In SceneList, the MiniGame02 (issue 11) comment stands with nothing under it, so Player.Scenes[3] is never set. The new MiniGame02 partial class now exists. It has public fields for the timed/relaxed toggle and its script, and its logic probably reads those at runtime. I'll register slot 3 through Player.Root with the name "MiniGame02", attaching MiniGame02ManagerScript, MiniGame02 and AdjustScreen. Other entries probably use the same pattern.

In the setup callback I fetch the MiniGame02 component and create the toggle with Player.Add<Toggle>. I then put LevelTimedRelaxedModeScript on the toggle's own GameObject rather than on the root, because in the real scene the script sits on the toggle it listens to. Adding the script to the root would break any GetComponent<Toggle> lookup the script probably makes. One thing still needs a look: whether the manager script also expects this reference. A test should check that scene 3 builds and that both fields are non-null and share one GameObject.